After a PaiGow jackpot hits, the end-to-end test only confirms the win by calling the lucky-list endpoint over HTTP and matching the username. That never checks what a player actually sees. The test should open the in-game jackpot list and confirm it shows my nickname and today's date, with no exceptions logged along the way.

Right now the jackpot test waits for the packtot clone at my seat and checks that GameSceneManager.jackpotId is "17". It then decodes the JSON from luckylist.php?ac=lotterylist with MiniJSON and asserts that some entry's username equals UserData.username. That proves the server recorded the win. It does not prove the client can fetch, parse and render that list, which is where a regression would actually reach players. So I'll drive the UI instead. I click the "JackPot" object, run the World until a StarListItem(Clone) row appears, and read its "name" and "time" children.

The name label is a UISysFontLabel, so it should match HallInfo.instance.player.nickname, not the login username. The time label is a plain UILabel. I only assert that it starts with today's yyyy-MM-dd, because the exact time is unknowable. A run that crosses midnight could fail, and I accept that small risk. The row lookup takes the first match, so I'm probably relying on the newest win being listed first. That ordering still needs a look. I also assert that Debug.errors has no entry containing "Exception", so a parse failure that still renders a row can't pass quietly. The client-side wiring for the list probably needs changes so this actually works.